The helper that ProcessStandardAttribute uses to reach the NORVIBEX catalogue service is called GetRequest, but it sends a POST. The same goes for the other Utils wrappers: names like callAPI, CommonCall, Manufactures and createWooCommerceOrder say nothing about the endpoint they hit. Readers get misled about what each call does. The names should describe the actual request and endpoint.

ProcessStandardAttribute serialises the requested type into JSON and wraps it in a StringContent. It then runs GetRequest("api/get-standard-attribute", "NORVIBEX", httpContent) inside Task.Run and blocks on Wait. GetRequest is only a thin wrapper around CallAPI with "Post", so the name claims a GET that never happens. That is confusing, and more so here, because the file header and the inline comment both name it. I am renaming it to PostToPath, since it posts to whatever path the caller passes. The other Utils wrappers get names that follow their endpoint paths, for example ApiGetItemList and ApiGetVendors.

This is a pure rename. The URL, the callFor value, the "Post" method and the Task.Run/Wait pattern all stay as they are. In this file, the header comment, the inline comment and the call site need to change. Every other caller of the old names, plus the doc comments that mention them, has to be updated in the same change or the build breaks. A text search for the old names should come back empty, and behaviour should be unchanged.